The form's setup is split across numbered helpers, InitializeComponentPart2 through Part6, and the names say nothing about which part of the form each one builds. That makes it hard to find where a given tab's controls are set up or to follow the order of initialization. Rename the helpers so each name says which tabs, or the form itself, it covers. Behaviour must not change.

Today InitializeComponent leaves layout suspended and BeginInit unmatched. It ends by calling InitializeComponentPart2 through InitializeComponentPart6 in sequence, and each helper carries setup on in its own partial-class file. The doc comment only says that the "InitializeComponentPart calls" continue the work. From the bodies I can map each part. Part3 begins with the destination-address controls and moves into the filter tab. Part4 begins at valueFilterComboBox and reaches the select-item tab. Part5 moves from select-item into command. Part6 finishes the command tab and the form. Part2 follows the smtpServerTextBox setup, so it spans SMTP server and destination.

I am renaming rather than restructuring. Regrouping the statements so that each method holds exactly one tab would mean moving many resource lookups. That risks reordering layout calls, and the split boundaries would no longer match where the designer-generated code flows. So each name says "X and Y" to match what it really spans. The call order has to stay exactly as it is, and the doc comment should say that InitializeCommandTabAndForm ends the setup.

Every definition in the other partial files needs the same rename, and I should search for any other callers. The build is the main check. A smoke test that constructs NotifEventLogUIForm should confirm that initialization still completes.